In the score-entry controls, some local variables have cryptic names: `dm` in the focus handler, `a`, `aux`, `value`, and a misleading `puntaje_mas_alto`. These should be renamed to say what they hold, so the controls are easier to read and maintain. Behaviour must not change.

In `txtPuntaje_Enter`, `dm` is the number of pixels the red `picFoco` box extends past the focused TextBox on each side. It is 3, so a 61x40 box at (16,73) gets a 67x46 highlight at (13,70). The name `dm` does not say that. I will call it `margen`, which fits the existing comment. The handler also beeps and selects all of the text, and none of that changes. The sibling controls are the same kind of problem. Parse targets become `valor`, the grid temporaries become `valor_celda` and `puntaje_actual`, `esSerieCerrada`'s result becomes `cerrada`, and `puntaje_mas_alto` becomes `ultimo_animal_con_puntaje`, because it records the furthest animal with a score, not a highest score.

The changes are renames only. I am keeping the local rather than inlining 3 or making it a field, because the arithmetic reads better with a named value. I have to change every use, including the doubled width and height term. A quick check should confirm that focusing a box still puts the highlight at the same bounds as before.